The battle button update code uses throwaway local names that hide what the values mean. There is a `flag` that is really "locked, dead or only supporting dead bosses", and `num`/`num2` that hold the seconds left before the battle's end time. Anyone reading the border, progress-meter or timed-FX logic has to trace each one back to its assignment to follow it. I want these locals to have names that say what they hold, so the display logic reads on its own. Button behaviour must not change at all.

In the button's per-frame update, one boolean combines `IsLocked`, `IsDead` and `IsOnlySupportingDeadBosses`. When it is set, the border shrinks to 0.8, or 0.75 for a raid boss, unless the button is a respawning non-boss. The same boolean also decides whether the progress meter is active. It is named `flag`, and the comment beside the border check says "even when the flag is set". That phrasing only makes sense if you scroll up. The two FX blocks each work out `EndTime - GameTime.seconds`. Each hides its FX object when the value is zero or below, and drives the animation with `1 - value / 86400`. One block calls the value `num`, the other `num2`.

I'll rename `flag` to `isLockedOrDead`. "Only supporting dead bosses" is folded in, and the existing comment above it already explains that, so I'm keeping that comment. I'll reword the border comment to say "locked or dead" rather than refer to a flag. Both time values become `secondsLeft`. They sit in separate `if` blocks, so each is a separate scope and the same name can be used twice without a clash. The numbered suffix only existed to avoid a clash that was never there.

I considered pulling the duplicated end-time calculation into a shared helper. I'm holding off because this pass is meant to be names only, and the two FX objects could reasonably diverge later. Every condition, constant and branch must stay exactly as it is, including the 86400 divisor and the respawning exception. This fits a wider cleanup of vague locals in other classes, so I'll keep the edits here equally mechanical. A test doesn't need new behaviour. It should confirm the border scale, the progress activation and the FX animation times match for a locked button, a dead respawning one and a live one.